Orders that come in from BAEMIN, YOGIYO or TEL fail when the item table is built. In some cases "ORDER_TYPE" is already set on the item before the order-source switch runs, and adding it a second time throws, so the order is not processed. These orders should always end up with ORDER_TYPE "D", whether or not a value was set earlier, in both places where this switch appears.

In both order-building paths, a switch on sOrderFrom.ToUpper() handles "BAEMIN", "YOGIYO" and "TEL". Each case calls htItem.Add("ORDER_TYPE", "D") and then adds a source-specific key. Add on a Hashtable or Dictionary throws when the key already exists. If code earlier in the method has probably already put a default ORDER_TYPE into htItem, every delivery-platform order hits a duplicate-key exception instead of being marked "D". I should confirm exactly where that earlier entry comes from.

The fix I prefer is to assign through the indexer, htItem["ORDER_TYPE"] = "D". That inserts the key when it is missing and overwrites it when it is present, so the delivery type wins in both cases. Removing the earlier assignment is the other option, but that would change the default for other order sources. Wrapping the call in a ContainsKey check would mean more code for the same result. The BAEMIN, YOGIYO and TEL keys keep using Add, because nothing should have set them before this point. The same switch exists twice in the file, so both copies need the same change. A test should build an item for each of the three sources, with and without a pre-existing ORDER_TYPE. It should check that ORDER_TYPE equals "D" and that no exception is raised.